Several places in the C# code carry casts the compiler doesn't need, such as `(bool?)null` in a ternary and `(double)` on a long before dividing by 1000.0. They add noise and probably trigger redundant-cast analyzer warnings. The clutter should go, and behaviour must stay identical.

In ScreenshotExpiry, the lookup method returns `gone` from `_noted.TryGetValue` or `(bool?)null`. CheckAsync computes `at` as `(double)` of `ToUnixTimeMilliseconds()` divided by 1000.0. Both casts are redundant in modern C#. The ternary's `null` branch is target-typed to the method's nullable bool return (C# 9 conditional target typing). Dividing a long by the double literal 1000.0 already promotes the long to double, so `at` gets the same value with or without the explicit cast. The same `(X?)null` pattern appears in ScreenKeyInput.Named, where `null` is target-typed to `ScreenKeys.Named?`. I'll drop the casts there too, and probably at the other similar sites.

The risk is the language version. Target-typed conditionals need C# 9 or later, so I should check the project's LangVersion before relying on it. Nothing semantic changes, so the behaviour to check stays the same: a missing toolCallId still yields null, a noted one returns its flag, and CheckAsync's default `now` is still seconds.